The bot's plane joke never finishes. Sending the punchline "No, that's bad, he missed the haystack." gets another "opposite" reply instead of ending the joke, so every later "good" or "bad" message keeps triggering replies. Commands whose modules depend on injected services also need those services available when the modules are registered at startup. The punchline should end the joke silently, and commands such as the roll should work after startup.

At startup I call `commands.AddModulesAsync(Assembly.GetEntryAssembly(), null)` and only afterwards call `ConfigureServices()`, whose result is thrown away. Discord.Net builds each module once while registering it, not only at execution time. With a null provider, a module that takes a service in its constructor probably cannot be built, and the roll module uses `_service`. Registration should use the built provider, so I pass `ConfigureServices()` straight into `AddModulesAsync` and drop the separate call. I still need to check that `ConfigureServices` returns the provider and that the command handler passes a provider at execution time.

The joke bug comes from check order. The punchline contains "bad", so the `Contains("bad")` branch catches it first while `jokelvl` is 1, replies, and returns. The `Equals` check for the punchline is never reached, and `jokelvl` stays 1. Rewording that check would not help. The exact-match punchline test has to run before the `Contains("good")` and `Contains("bad")` checks, so it now sits ahead of them, with a comment saying why. It still resets the flag only when `jokelvl` is 1. A test should run the joke through, send the punchline, then "good", then "!ping", and confirm that the next bot reply is "Pong!", which shows the punchline and the later "good" both got no reply.